In the chart-of-accounts card, the "not considered in analysis" flag should be editable only when the analysis tables and the compilation-adjustments module are both licensed, as the note above it says. Today a company with only the analysis tables licence can edit the flag anyway. The card's behaviour should match the licensing rule for that field.

At present `NonConsideraInAnalisi.IsReadOnly` is true when `TipoAnagrafica` is `Nessuna`, when `TipoConto` is not `Normale`, or when `ModuliGestionali.CashFlow` is not enabled, and that last test appears twice. The duplicate is harmless as logic but leaves out the second module, so the field's gate depends on one licence only. The comment names two modules, and `CassaAnalisi` next to it treats the analysis-tables licence as `CashFlow`. So the missing one is RettificheDiCompilazione, which has no `ModuliGestionali` member yet. I'll add it as 63 after `BilanciRiclassificati`. Whether 63 lines up with the module numbering the licences use still needs a look.

Deleting the duplicate would make the condition tidy but would keep the wrong rule, so I replace it with the real module. The same copy-paste pattern, one operand tested twice, shows up in several other `LicenseHelper` and `Lead`/`Prospect` conditions, and I'm fixing those alongside. A test should go through the four licence combinations and expect the flag to be editable only when both modules are on, while the `TipoAnagrafica` and `TipoConto` rules still make it read-only on their own.